In the size-limit checks, the variable names make the code read wrong. The boolean that is true when the projected usage fits within the limit is named as though it meant "has a limit size". The company's size row is held in a variable just called `size`, easily confused with the numeric sizes around it. Rename these so the checks read correctly, with no change in behaviour.

Both the company check and `CheckLimitSizeCabinet` compute `usedSize - subtractionSize + additionSize <= limitSize` into a local called `hasLimitSize`, then throw `SizeOverException` when it is false. The name suggests "a limit exists" rather than "we are within the limit". So `if (!hasLimitSize)` reads as "if there is no limit, throw", which is the opposite of the intent. I'll rename it `isWithinLimit` in both methods so the negation reads naturally. In the company method, the `SizeCompanyEntity` fetched from `SizeCompanyTable.Search(companyCode).FirstOrDefault()` is named `size`. That sits awkwardly next to `usedSize`, `limitSize`, `additionSize` and `subtractionSize`, so `companySize` makes clear it is the entity and not a number.

This is a pure rename of locals. The comparison, the null fallback to zero used bytes, and the exception messages (`MsgCompanyLimitSizeOver`, `MsgCabinetLimitSizeOver`) stay exactly as they are. Because these are method-local names, nothing outside the methods needs updating. I considered inverting the boolean to something like `isOverLimit`, but that would mean touching the comparison and risking an off-by-one at the equality boundary. Keeping `<=` unchanged avoids that. Existing tests should still pass. The cases worth pinning are usage exactly equal to the limit (allowed), one byte over (throws), and a company with no size row treated as zero.